An empty SerializableDictionary works when it is serialized on its own, but not when it is a property of a larger object that XmlSerializer handles. Reading the empty dictionary must not consume the parent's end element, or the members after it, such as a following string property, are lost or misread. That case needs test coverage.

The existing conversion test round-trips a filled and an empty SerializableDictionary<string, string> through its own Serialize and Deserialize. There the dictionary is the document root, so if ReadXml reads past an empty element, nothing after it is affected and the mistake stays hidden. The risky case is a self-closing dictionary element inside a parent. If ReadXml reads past it without checking IsEmptyElement, it probably consumes the parent's end element or the next sibling. I still need to check how ReadXml handles the empty element, and fix it if it misbehaves.

To test this, I add a small public Wrapper class with a Dict property followed by an After string. The order matters, because the sibling after the dictionary is what shows the damage. I serialize it with a plain XmlSerializer, which needs System.Xml.Serialization, then deserialize it and assert that Dict is empty and After is still "x". Going through XmlSerializer, not the dictionary's own helpers, is what runs the nested IXmlSerializable path.